When radio group boxes are in use, the cluster configuration UI should show quick-help text vertically centered beside the radio controls. The alignment type these panels pass to the quick-help helper now names its centered option differently. The panels must build and keep centering.

In two places, the cluster communication radio group and the cluster control wrapper, the code starts quickHelpAlignment at VerticalAlignment.Top. When ClusterConfigurationPropertiesPanel.UseRadioGroupBox is set, it switches to VerticalAlignment.Center. It then passes the value to UiHelper.CreateWrappingQuickHelpPanel. The VerticalAlignment in scope is probably being changed elsewhere so that its centered member is Middle, not Center. Either a member is renamed or a different type is used. If so, these references no longer resolve.

The simplest fix is to refer to VerticalAlignment.Middle in both spots and leave the Top default and the UseRadioGroupBox condition alone. I don't want a local mapping or a cast to an integer value, because that would hide a mismatch if the enum order changed. I still need to check that no other code in this namespace refers to Center, and that CreateWrappingQuickHelpPanel treats Middle as centered. A test should check that the quick-help text sits centered when UseRadioGroupBox is true and at the top when it is false.